The cannon script's local names make it hard to read. The RPC that freezes or unfreezes the cannon takes a parameter called `yesno`. All three firing paths store the spawned cannonball in a local called `gameObject`. That is the same name as the inherited component property, so a reader must stop and check which one is meant. The same kind of vague naming (`component`, `col2`, `B2`, `MapTitle2`) shows up in other gameplay scripts. I want these names to say what the values are, so the firing and freezing code reads plainly. Gameplay must not change at all.

The cannon has a `SetFrozen` RPC that copies its bool argument into `Frozen`. The argument is named `yesno`, which says nothing about what true means. Three places create a cannonball. The first is the networked branch of the main fire routine. The second is the routine that clamps `Power` to between 0.5 and `Mathf.Max(0.5f, MaxPower)` before firing. The third is `FireMultiBall`, which uses a plain local `Instantiate` and scales the impulse by `7f * MultiFirePower` rather than `20f * Power`. Each of them puts the new object in a local called `gameObject`. It then applies an impulse along `MyTransform.up` and sets `solverIterationCount` to 7. Because `gameObject` is also the inherited `Component` property, a reader can mistake these lines as acting on the cannon itself.

I will rename the parameter to `frozen` and each local to `cannonball`. I am only renaming, and there is one thing I check first. `SetFrozen` is called by name as an RPC, and the method name stays the same. The parameter is bound by position and type, not by its name, so callers sending a bool are not affected. I will not touch the shadowing by making a helper for the three similar spawn blocks. Merging them would mean choosing between `Network.Instantiate` and the local `Instantiate`, and between the two force formulas. That is a change in behaviour, and it does not belong in a cleanup like this one. Keeping the three blocks separate makes each rename easy to check by eye.

Edge cases are minor. Nothing later in these methods uses the inherited `gameObject` after the local is declared, so there is nothing that used to resolve to the local and would now resolve differently. I still need to check that no lambda or later line in those scopes depends on the old shadowing. The existing comment that the launch impulse is 20 times the power stays as it is.

The same style of cleanup goes into the sibling scripts. In `NetworkBrick`, `component` becomes `spawner` and the floating-number local gets a proper name. In `BuilderAgent`, `MapTitle2` and `MapTitle3` become `MapSizeTitle` and `MapCratesTitle`; I must rename the fields, their assignments and the fade-out code together. In `GenerateDebris`, `col2` becomes `nearby`, and in `BrickShatter`, `B2`/`BrickHits2` lose their numeric suffixes. None of these are public API. Still, `BuilderAgent`'s fields are private, and I should search for any other references before renaming them. For testing, behaviour should be identical. A play session should show cannonballs launching with the same force for normal, networked and multi-ball fire. Toggling freeze over the network should still stop and resume firing. The project must compile cleanly.